Each scan from the scanner button leaves its settings dialog and its progress window behind as undisposed forms. Their window handles, controls and fonts are only freed whenever the garbage collector runs, so repeated scanning in a long session keeps stacking up unreleased UI resources. Both windows should be released as soon as the scan flow finishes, including on early exits and exceptions.

The scan handler builds a FieldDialog with combos for device, colour mode and DPI plus an ADF checkbox. It reads values back with GetCheck, then creates a ProgressDialog and passes its Report method into the Progress<int> given to AppServices.Scanner.Scan inside Task.Run, where the device is read with GetComboValue. Finally it calls wait.RunWith(task, FindForm()) and reads task.Result. Neither dialog is disposed. They are probably Form subclasses shown modally, and a modal form is hidden on close rather than disposed, so its handle and resources stay alive until finalization.

The least intrusive fix is a using declaration on each variable, so both are disposed at the end of the method on every path. That covers returns and exceptions, and also task.Result, which rethrows any scan failure. An explicit try/finally would do the same with more nesting. The dialog's values are read before it goes out of scope, so disposal at method end does no harm. The progress dialog must outlive the scan, and it does, because RunWith waits on the task before the method returns. I should check that FieldDialog and ProgressDialog implement IDisposable and that the builder calls return the same instance. A test should open and close the scan flow, including a cancelled dialog and a throwing scanner, and confirm both forms end up disposed.